Item prefabs (fields whose names end in "Prefab") are built as children of their owner's page object. When the page's code clears its grid's items, the prefab template goes with them, so later instantiation breaks. Item prefabs should exist as standalone prefabs that sit outside the page.

Right now, when a field of type GameObject is filled, the code always calls Child(owner.gameObject, name), so it lands under the owner. For fields named "...Prefab" it then collects the parts the owner's code asks for through Calls(owner.GetType()), for example a GetComponent generic argument, and attaches them with their widgets. The problem is where the object sits. A page whose code clears its grid's items probably destroys or detaches every child it finds, and that includes the template it will instantiate from later.

The fix is to pick the parent using the same name.EndsWith("Prefab") test that already decides whether parts get collected. Matching names get Host.NewPrefab(name), which I expect creates an object of its own outside the owner. Every other name keeps the Child path. The parts loop does not change. Before relying on this I still need to check that Host.NewPrefab exists and returns a GameObject that is not parented under the page. A test should confirm two things: after the page clears its grid, the prefab field is still valid and can be instantiated, and non-prefab GameObject fields are still children of the owner.